In the alert settings of the configuration windows, if a limit is rejected and the validation error is still showing, correcting that limit does not work. For example, entering 150 for the upper humidity alert and then changing it to 80 does not leave 80 as the accepted value. The same happens with the temperature alert pair and with the minimum/maximum pairs in the other configuration view model. Correcting an invalid limit should simply be accepted, and the other bound of the pair should be checked once so that its error can also clear.

At the end of the property-change handling, when a validation error is pending (`validationErrors != 0`), the code checks the paired bound again against the new value. A change to `HumidityAlertAbove` re-validates `humidityAlertBelow` through `SetDoubleMinMaxValue` with the name "HumidityAlertBelow". The temperature alerts work the same way through `SetAlertTempValue`. Those setters probably raise their own property change and so come back into this same method, this time with the paired name. The error count is still nonzero, so the method checks the first bound again, which checks the second again, and so on. The two bounds bounce back and forth, probably without end, so the user's correction never settles. The other configuration view model has the same pattern for `TemperatureMinimum`/`TemperatureMaximum` and `HumidityMinimum`/`HumidityMaximum`, so it needs the same fix.

I want the re-check to go one level deep. The user edits a bound, its partner is checked once, and the partner's own notification does not trigger another check of the first bound. I could bypass the setters and write the backing field directly. That would drop the validation and notification the partner needs in order for its displayed error to clear, and that is the whole point of the re-check. Instead I will add a reentrancy flag, `isRechecking`. While it is set, the method returns before the pairing block, so the nested call still does everything before that point. The flag is set around the pairing calls and cleared in a `finally`.

The `finally` matters because the comment notes that the paired check may throw for that field. That exception should still reach the caller as it does today. But if the flag were left set, every later edit would skip its pair check and stale errors would never clear. The early return applies only inside the re-check. A normal edit that arrives while no re-check is running behaves as before.

The test should reproduce the user's path on `WindowStandardConfigurationViewModel`. First, setting `HumidityAlertAbove` to "150" throws a `ValidationException`. Then calling `NotifyValidationResult(false)` raises the error count, as the view would. Setting the property to "80" should then complete, and parsing the property with the current language should give 80.0. That pins down both that the correction is accepted and that the nested recursion is gone.